When a loaded or designed layout is applied to the bands bound to the data, each band's override settings and appearances should be carried over. The existing override object must be kept, with its layout and change notifications intact, rather than swapped for another. Appearances that the source lacks should be cleared. Without this, a restored layout loses per-band override customisation.

Today a band reads its override by deserializing a fresh UltraGridOverride and hooking SubObjectPropChanged onto it. There is no way to take the settings of one override onto another that already belongs to a live band. UltraGridOverride can only Reset itself. The band is gaining a method that copies a source band's settings, and it needs the override to do the same. I am also taking the per-band "Override" entry out of the band's own serialization. Whether override settings are still persisted some other way still needs a look.

The override has a very large number of fields. Listing them by hand would go stale as settings are added, so I copy the declared instance fields by reflection. I skip "layout" and "appearanceHolders", which stay this override's own. This shallow copy holds only if every other field is a value, a string or a shared settings object. A future field holding an owned object would end up shared, so the comment has to say this. For appearances, I walk OverrideAppearanceIndex. If the source has one, I create the holder through GetAppearance and initialize it from the source's holder. If only the target has one, I reset it. Tag is copied only when the source would serialize it, since tagValue is probably declared on a base class and so missed by DeclaredOnly. The categories argument mirrors the band's method and is not used yet. I raise one NotifyPropChange(PropertyIds.Override) at the end.

A test should pin down several things: plain settings are copied, the layout reference is unchanged, and a target-only appearance is reset. Changing the source's appearance afterward must not change the target's.